Several gameplay thresholds are hardcoded numbers that duplicate values defined elsewhere. These are the starting stamina, the taco level at which it can be picked up, and the lettuce cut count used to scale its damage animation. They need to follow their real definitions so that tuning one value doesn't leave prompts, animations or defaults out of sync.

In NetworkGamePlayer, the Stamina SyncVar starts at a literal 100f even though MAX_STAMINA is declared right above it with the same value. The taco prompt shows "pick up Taco" when script.Level >= 3, which repeats a readiness level the Taco class probably already owns. If someone changes either value, the player starts below max stamina, or the pickup prompt disagrees with when a taco is actually ready. I'll initialize Stamina from MAX_STAMINA, which works because it's a const. I'll compare against a readiness constant on Taco instead of 3. That constant still needs a look to confirm it exists, is static, and equals the level Taco's own pickup logic uses.

The same cleanup applies to Lettuce. Its "Damage" animator float divides Cuts by 20, and I'll divide by finalCuts so the animation reaches 1 exactly when cutting finishes. The float cast on Cuts keeps the division non-integer. A test should check that a new player's stamina equals MAX_STAMINA and that the taco prompt appears exactly at the ready level, not one below.